When the scheduled or manual online backup fails, the program records the error in the backup log but still starts the upload. That upload may send an old Yedek.zip left in the working folder from an earlier run, or may fail because no zip exists. Users then believe a fresh backup reached the server when it did not. A failed backup should start no upload, on both the timer path and the manual path. The failure should still be written to the backup log.

Today `Backup` returns void. It exports the database to konum + dosya + ".sql" with the MySqlBackup object and then calls `CodeTool.Sql_Zip(true, konum, dosya)`. Any exception is caught and only passed to `Log_Yedek`. Both callers, the timer tick and the other online-backup handler, call `Backup("", "Yedek")` and then start `backgroundWorker_Upload` whenever it is not busy. The worker has no way to know whether the export worked, so after a failure `processFtp` probably picks up an old Yedek.zip or finds none. The result of `Sql_Zip` is also thrown away. I assume from the call that it returns a bool, but I need to check that it really reports success and does not swallow its own errors.

I'll make `Backup` return bool. It returns false from the catch, and on the success path it returns the result of `Sql_Zip`. The callers then start the worker only when `Backup` returns true and the worker is not busy. I chose a return value over another option the code suggests, which is to delete the stale zip in the catch so the upload has nothing to send. Deleting would still start a useless upload and would rely on what `processFtp` does with a missing file. Checking a flag is also simpler than moving the backup call into the worker. There is a wrinkle in the nested usings: if the code ever falls out of them without reaching the return, the compiler will flag a path with no return. That is worth checking once I build.

For tests, I want to cover three cases. A thrown export must start no upload and must still log the error. A false result from `Sql_Zip` must start no upload. A successful backup must still respect `IsBusy`: the zip is refreshed, but no second upload starts. Other callers of `Backup` elsewhere in the class need a look, though ignoring the return value compiles fine.